The JIRA integration's connection-usage list sets its object-column icon cells with an outdated dataset column subtype. These cells should use the current picture subtype, so the referencing object's icon shows next to its name. This should match the other grids that show icons.

When a connection key is found in integrationConnectionUsageDict, the handler creates a cell info on the last row at ALFA_OBJECT_COLUMN_INDEX. It marks that cell with AlfaDataSetColSubType.Image and stores GetInstanceIcon(ictRef) as its data. It then writes the name from AlfaView.GetBaseRefImage into the same column. The icon-rendering and hand-cursor code elsewhere probably tests the subtype against Picture now. If so, a cell still tagged Image would either not compile or just show text with no icon.

I'll switch this one cell to AlfaDataSetColSubType.Picture and leave the data and the name assignment as they are. I could keep Image as an alias in the enum instead, but then one meaning has two names and the checks drift apart. Rows with no entry in the dictionary get no cell info, and that stays true. Other call sites need the same rename, and LinkToObject probably becomes HotSpot too. A test should check that a matching row's object cell carries the Picture subtype with the icon data, and that a row with no match has no cell info.